Across the codebase, ordinary methods, constructors and accessors carry a blanket "never inline" directive with no documented reason. It clutters the code and prevents the JIT from optimizing small members such as `MboxWriterFactory.CreateInstance`. Remove these directives so normal inlining applies again.

`MboxWriterFactory.CreateInstance` is marked with `MethodImpl(MethodImplOptions.NoInlining)`. Its body does nothing but return a new `MboxWriterExecution` built from the given `CreateWriterParams`, so the attribute only stops the JIT from treating it as a normal small method. The `System.Runtime.CompilerServices` import exists only for this attribute. The same blanket marking shows up in other files: renderer constructors, XML helpers, OLM calendar readers, and event add/remove accessors. Only `SetRecurrenceString` has a comment bearing on why it might need its own stack frame: it says the method name logged there is the caller's name.

I'm removing the attribute and the unused `using` together so no stale import is left behind. Dropping the attribute changes nothing about behavior, only JIT freedom. One thing still needs checking: some code may log or read method names through stack frames. The `METHOD_NAME` constants in the OLM reader suggest names come from strings, but I'll still look for any use of `StackTrace` or `MethodBase.GetCurrentMethod`. A test should confirm that `CreateInstance` still returns a fresh `MboxWriterExecution` on each call.